Under Mono, typing new rows into the account grid and the classifier grids does not work the way users expect. Values typed into the "*" row get lost, an empty row can be saved, and the grid's rows stop matching the table's rows. Our test for saving accounts and classifiers never catches this, because it adds rows straight to the bound DataTable and never goes through the grid. I want that test to enter rows by keyboard, as a user does. It should check that exactly the typed rows are saved, with no empty extras, and that no error message box appears.

Right now AccountsAndClassifiersAreSaved takes each grid's DataSource as a DataTable, fills in a new row with NewRow, adds it with Rows.Add and clicks btSave. It then checks only two looked-up values: the name of account '011' and the group id of classifier 'M1'. None of this touches the grid's "*" row. On Mono that row is where the bug sits. Mono's grid calls AddNew on entering that row, cancels it, then calls it again. The result is an empty committed row and lost values. A test that skips the grid can pass while users lose data.

So the test has to type. I'll add a TypeRows helper that puts the current cell on the first visible column of the "*" row. It then drives xdotool, typing each value with Tab between them and Return after each row. A timer polls until the xdotool process exits and then runs the save, so the keys land while the form's own message loop is running.

For the grid fix itself I'm adding an EditableGrid. Under Mono it adds nothing when the "*" row is entered. The first typed key adds one table row instead. The grids on frmKonta and frmKlasyfikatory probably need to become that type, and that still needs a look. I'm typing "Srodki trwale" without Polish letters, probably because xdotool's type handles plain ASCII more reliably.

The assertions have to catch stray rows as well as missing ones. For accounts I'll aggregate every row of TKonta for the test year as konto/nazwa_konta, with coalesce, so an empty row shows up as "/". The result must then equal exactly "011/Srodki trwale". For classifiers I'll type two rows into grdResponsiblePersons. That makes the Enter-then-next-row path run, where the "*" row is reached by keyboard and must start at the first column. I'll aggregate group 2 ordered by symbol and expect "AN/Anna Nowak, JK/Jan Kowalski". Everything runs inside a MessageBoxes scope, and boxes.Texts must be empty, so a failed save that shows an error box fails the test.